Rerolling a corner's shop goes wrong in two cases. If the shop's serialized reference to its consumables spawner is empty, the reroll fails partway through. If the right field is not a City or Blacksmith, there is no shop to reroll. The reroll should restock correctly when the reference is missing, and it should charge nothing when there is no shop.

Right now OnClickRerol checks that the player has at least RerolPrice of UsedMaterial. If so, it deducts the price and calls CurrentRightSideField.RerolConsumables(). Only after that does it fill in _spawnConsumables with GetComponent. CurrentRightSideField reads _spawnConsumables, so when the serialized reference is null, the call fails before the fallback ever runs. The fallback's own comment admits this. The other case is a right field other than City or Blacksmith. There CurrentRightSideField is probably null, yet the price is still deducted before the code reaches the null.

I'll move the fallback to the very top of OnClickRerol, so every use afterwards sees a resolved reference. I'll also require CurrentRightSideField to be truthy in the same condition as the price check. That way nothing is paid when there is no shop.

A test should clear _spawnConsumables and reroll. It should check that 30 is deducted and that the old goods are destroyed. Then it should switch CurrentTypeRightField to StarFall, reroll again, and check that the total does not change.